The public drawing helper `DrawPositionFannedValue` in LumosLIB.Tools has a misspelled parameter, `faneColor`, for the colour of the fanned device dots. The same misspelling appears in its XML documentation and in the local brush. Callers see this name in IntelliSense and have to type it when they use named arguments. The parameter should read `fanColor` everywhere, with no change to how the method draws.

`DrawPositionFannedValue` takes three colours: `foreColor` for the frame and centre lines, `mainDotColor` for the first device's dot, and `faneColor` for every other device dot. Inside, a `SolidBrush` named `fane` is built from `faneColor`. The loop over `devices` runs from the last index down to 0 and picks `main` when `i == 0` and `fane` otherwise. The doc comment's `paramref` also points at `faneColor`. "fane" is a typo for "fan", matching the method name and the `PositionFannedValue` type. It is visible to callers because parameter names are part of the C# surface for named arguments.

I rename the parameter to `fanColor`, the brush local to `fan`, and the `paramref` so the documentation stays valid. This is a rename only. The parameter keeps its position and type, so positional callers compile unchanged. Any caller that passes `faneColor:` by name breaks, and I need to search the solution for that. Adding an overload or an obsolete alias would keep the misspelling alive for a parameter-name issue, so a straight rename is cleaner. The drawing order, the null and small-bounds guard, and the restoration of `SmoothingMode` stay the same. A test can draw a value with distinct colours into a bitmap and check that the first device's pixel has `mainDotColor` and the others have `fanColor`, exactly as before.